When one queued one-touch order fails to update in the IOB window, the worker keeps retrying it forever. Orders queued behind it never reach the dealer's list. A failing order should have its error shown once and then be dropped, so that later orders still get listed.

The worker loop in OneTouch peeks at the head of OnetouchOrderQ and dequeues only when UpdateOnetouchOrders returns true. A message whose update fails, for example because showing its notice throws, therefore stays at the head. The loop tries it again on every pass and probably shows the same error box each time. Every order queued after it is stuck. The comment above the Peek describes this retry-in-place behaviour as intended, but in practice a failure is not transient, so retrying only blocks the queue.

I'll keep Peek and the Monitor locking around the queue. I'll call UpdateOnetouchOrders, ignore its result, and then dequeue the head regardless. I'll also rewrite the comment to say the head is removed once the update has run, whether it applied or showed its error. I'm not adding retry counters, because the error is already reported to the user. The test should queue a failing order (CLIENT9) followed by a good one, then assert that the second order appears in m_arOrdOneTchDeler and that only one distinct error text ("One touch order window updation exception") is shown.